Across the generated IL2CPP interop wrappers, including SafeBCryptHandle, KeyWrapProvider, SecurityToken and JsonWebKey, every parameterless native call first declares a local pointer set to null. It then casts that local to void** only to pass it as the argument array to il2cpp_runtime_invoke. The local does nothing and hides the plain fact that these calls take no arguments, so every such member is harder to read and review. The wrappers should pass "no arguments" directly. Behaviour must stay exactly the same: the same native methods run, with the same exception handling and the same result conversion.

In SafeBCryptHandle, three members call il2cpp_runtime_invoke with no arguments: the protected constructor, the IsInvalid getter and ReleaseHandle. Each declares an IntPtr* named ptr, sets it to null, and passes it as (void**)ptr. The value reaching the runtime is always a null argument array. The local is never written or read anywhere else. It only makes a constant look like a variable. The fix is to pass null straight in that position and drop the declaration.

I considered a shared static holding a null pointer, or a helper wrapper for zero-argument invokes. Both would add a new name that readers have to look up, for no gain over the literal. A null literal converts implicitly to void**, so no cast is needed. Those members already sit in unsafe context, so nothing about compilation changes. The rest of each call stays as it is. The method pointer is the same: the constructor and IsInvalid use their cached NativeMethodInfoPtr fields directly. ReleaseHandle still resolves through il2cpp_object_get_virtual_method, so a native override of the abstract method is still the one invoked. The exception slot is still checked with RaiseExceptionIfNecessary before the boxed bool is unboxed and read.

The same pattern appears in other wrappers and should change the same way. KeyWrapProvider has the Algorithm and Key getters, Dispose, and its constructor. SecurityToken has the Issuer, SigningKey, ValidFrom and ValidTo getters. JsonWebKey has ConvertedSecurityKey and Crv. There are probably more elsewhere in the project, and I will search for the cast-of-null-local form so none are left behind. One caution: members that do pass arguments build a real stack array and must not be touched. I will only replace locals that are assigned null and never written again. Some nearby comments describe the null argument array. They stay accurate, but a few may now sit a line away from what they describe and should be checked.

Tests should confirm that behaviour is unchanged. Constructing a SafeBCryptHandle subclass should still run the native constructor. IsInvalid and ReleaseHandle should return the native bool. For ReleaseHandle, the native subclass's override should still be the one invoked. A native exception thrown from any of these calls should still surface as a managed exception before any result is unboxed. A build of the whole project should also succeed with no new warnings.